Right now a touch that misses the ground in the old path-draw receiver still gets recorded as a path point, so the unit heads for the world origin. Separately, a unit that has come to a stop hands a zero direction to the rotation code. Stray touches should be dropped, and a stopped unit should keep facing the way it was facing.

At present AddPathPoint takes whatever FindGround returns and checks only that the list is empty or that the squared distance from lastPathPoint is over 1.5. A miss comes back from FindGround as Vector3.zero, so a touch off the ground can be recorded as a real point at the origin. I will make that sentinel explicit and keep a point only when its position is not Vector3.zero, with the distance test as before. One real hit at exactly the origin would also be thrown away. That is the cost of relying on the sentinel. Changing FindGround to report hits some other way would also mean changing its callers, and the sibling manager and controller classes probably use the same convention, so I am leaving FindGround as it is.

Where no touches are recorded, the unit moves along targetDir and slerps toward Quaternion.LookRotation(targetDir). When targetDir is zero, that call gets a zero direction. I will only update the rotation when targetDir is non-zero, so a stopped unit keeps its heading. The MovePosition line stays as it is, since adding zero is harmless.

A test should do two things. First, check that a touch off the ground adds no point. Second, check that a stopped unit keeps its rotation without errors.